When a USBL fix is reported in geographic degrees, the X and Y position properties return bogus length values instead of Length.Invalid. Geographic coordinates are latitude and longitude, not lengths, so both properties should return invalid for any geographic format, just as they already do for radians.

Both getters begin by returning Length.Invalid only when UsblCoordinateSystem is GeographicRadians. The first even carries a comment admitting that GeographicDegrees is not excluded. A degrees fix therefore slips past that guard into the later branches, Polar or otherwise, and gets treated as if its components were metres. That makes latitude and longitude figures show up as offsets. The fix is to widen the early return in both getters so GeographicDegrees is covered too, and to replace the stale comment with one that simply says geographic data holds latitude and longitude, not lengths.

I am adding an explicit second comparison rather than reordering or changing the later branches, so Polar and Cartesian handling stays exactly as it is. Any other property in this model, or any caller that switches on the coordinate system, probably needs a look for the same gap. Tests should check that X and Y are Length.Invalid for both geographic enums, and that a Polar fix still gives about 86.6 m for 100 m at 30°.